The asset scan selector dialog checks the scan permission only on its first load. A postback, for example from its Scan button, by a rep without the Asset_Scan role goes through unchecked. Every request, postbacks included, should send such a rep to the permission-denied page before any scan runs.

Today Page_Load does all of its setup inside the first-request branch. That setup is the permission check, storing the query string values in hidden controls, offering the asset type's default scan credentials, and building the check/uncheck links of sections such as drivesSection. On a postback none of that runs, so a posted-back request reaches the button's scan handler with no role check at all.

I'll add an else branch that runs on postback. If CurrentRepProxyService.IsInRole(PermissionRoleTypes.Asset_Scan) is false, it calls DenyPermission(). Putting the check in Page_Load means it runs before the control event handlers, so the scan never starts. Moving the entire first-load block out of the branch would redo the setup on every postback, which I don't want. The summary comment has to say the check now happens on every request.

A test should mark the page as a postback, call Page_Load as a rep with no roles and with permissions enabled, and assert that the redirect ends in PermissionDenied.aspx.